The property that reports where the image sits inside the view returns the wrong rectangle. It scales by width only and offsets by the unscaled image size. It also puts width and height where Rect expects right and bottom. Setting a null bitmap crashes. Callers that map touches or overlays onto the displayed image need the correct on-screen bounds of the centered, fitted image. Clearing the image with null should not throw.

Right now the getter computes fScale as view width over image width. That ignores height, so a tall image gets a scale that overflows vertically. It also scales small images up. The offsets l and t come from the raw image size, not the scaled size, so a scaled image comes out off-center. Last, the Rect is built from (l, t, w, h), but Android's Rect takes left, top, right, bottom, so the right edge lands at the scaled width instead of l + w. The comment even admits this mismatch.

I'll take the minimum of the width and height ratios, capped at 1, so the image fits inside the view and is never enlarged. That cap is probably right for how the view centers images, but I should confirm it against the view's scale type. The offsets then come from the rounded scaled size, and the rect becomes (l, t, l + w, t + h). In SetImageBitmap a null bitmap should store a size of 0 rather than throw.

With a 0 image size the ratio divides by zero. In float that gives infinity or NaN, not an exception. So the getter's behavior with no image still needs a look. Tests should cover three cases: a wide image in a square view, a tall one, and one smaller than the view. Each should check that the rect is centered and that right and bottom equal the offset plus the scaled size.